The forms use case does not build against the current service layer. It still names GroupTemplate feature values that the template no longer exposes. Those are the search capability check and the tax history and tax summary dialog checks. It also imports namespaces such as Infragistics, the exception handler, the service context, log and proxy. The use case needs to build again without any change in behaviour. Search, Tax History and Tax Summary should stay available exactly when the active group template supports them. Tests need to show that the summary and history data come from the return.

The use case checks template capabilities in three places. The search property returns true only when there is an active TaxReturnContext with a non-null ActiveGroupTemplate that supports GroupTemplate.Feature.Search. The tax history method builds a TaxHistoryForm from TaxForms.Instance under the same guard, using Feature.TaxHistoryDialog. The tax summary method builds a TaxSummary from TaxForms.Instance.TaxSummary, gated on Feature.TaxSummaryDialog. The guard's structure is sound. What is broken is the names it passes to SupportsFeature.

The feature enum now calls these capabilities TopicSearch, TaxHistory and TaxSummary. I want to map each old name to its current one and keep everything else as it is. The null checks on the context and on ActiveGroupTemplate stay, so a missing return or template still turns off search and skips both dialogs. I could drop the feature gate for history and summary and simply show them. I won't, because templates that lack these features must not open the dialogs. I should confirm that TopicSearch really means the same topic search the old flag gated, and not some narrower search. I also want to be sure the new names are not overloaded in some way that changes which templates qualify.

The using directives also need cleaning. The Infragistics namespaces (Shared, Win, UltraWinChart, UltraWinEditors, UltraWinToolbars) are probably no longer referenced, and neither are Map.ExceptionHandler, Service.Context, Service.Log or Service.Proxy. I need to grep the file for types from each one before I remove it, since an alias or a fully qualified use could still depend on it. If removing one breaks the build, I'll put it back rather than guess. Other use case files have the same kind of leftover imports and the same kind of enum drift. In the transfer-state page, AgencyScopeType.Local becomes City, and the step result NextStep becomes Done. Those files get their own matching fixes, and I'll check that each mapping keeps its meaning.

A build error will not reveal every mismatch. If an old member still existed under a different meaning, the code would compile and quietly gate on the wrong thing. So after renaming, I'll look at the enum itself, not just the compiler output.

The tests should pin down the data paths behind these dialogs. TaxForms.TaxSummary should report the name, the total income summed from wages and interest, and the total payments. TaxHistory.GetTaxYear should return the refund and filing status that are stored for a year. A TaxHistoryForm built over those forms should show the refund value in its list. A separate test should cover form editing and error navigation, so that a field edit updates both the return and the error list. Together these show that the features behind the renamed gates work.